Rendering mail templates through the Razor template engine is unreliable. Direct rendering always stores the compiled template under one fixed name, so different templates can clash. File rendering depends on a separately configured name lookup instead of the full template path it is given. Each template should render correctly from the text or file path supplied.

Right now `RazorTemplateEngine` wraps an `IRazorEngineService`. `Parse` asks the service for a key by template name and runs `RunCompile` against `typeof(T)`, so it only works if the service was built with a template manager that can resolve that name. `FileTemplatesService` sets this up with a `ResolvePathTemplateManager` over its directory, even though it already works out the full path itself. `ParseDirect` skips the injected service, calls the static `Engine.Razor.RunCompile`, always uses the key "templateKey" and passes no model type. A second, different template under that same key can clash with the first one.

I'll switch the wrapper to the `ITemplateService` API. `Parse` will read the file at the given path with `File.ReadAllText` and render it, caching it under the path. `ParseDirect` will use `Razor.Parse` with no cache name, so no shared key exists. `FileTemplatesService` must stop setting a template manager and must construct a `TemplateService`. Other callers of `RazorTemplateEngine` still need a look. A missing file now surfaces as an IO exception from the read. The caller checks existence first, so this should be rare. Tests should cover two different direct templates rendered one after the other, a file template rendered by path, and both HTML-encoded and raw output.